The library's "new folder", "new album", "new smart album" and "new live album" commands, and the edit commands for smart and live albums, all still open the older generic album-create dialog. We want every one of these entry points to use the application's current new-item dialog instead, set up for the specific kind of item being created or edited. The visible behaviour must not change. Confirming keeps the typed name and settings. Live albums are still moved into the target folder and opened. Cancelling still leaves the library alone. Sharing one dialog keeps these flows consistent and leaves one place to maintain.

Each new-item handler follows the same pattern. It creates a placeholder object through a database command: a Folder via Folder_CreateNew, a SmartAlbum via SmartAlbum_CreateDefault, a LiveAlbum via LiveAlbum_CreateNew, or an Album via Album_CreateNewInFolder. It also builds an AlbumCreateDialog and passes the object to SetFolder. If ShowDialog does not return OK, the handler returns. If it does, the handler calls RefreshValuesInTemNode and carries on with the tree work: expanding the target folder, moving, refreshing and navigating. The live-album handler also asks the dialog for its mode with GetMode() and, in the LiveAlbum mode, reads the album back with GetLiveAlbum().

The whole task is moving these call sites to the new-item dialog, uPhoto.frmNewItem. I will use its separate entry points: Init_Folder, Init_Album, Init_SmartAlbum and Init_LiveAlbum. One overloaded SetFolder-style call would also work, but with an overload the kind of item is decided by the compile-time type of the argument. With named methods, each call site states what it is handing over, and the dialog can set its mode from that. Finit takes the place of RefreshValuesInTemNode as the step that writes the edited values back onto the object. SelectedType compared with EditTypeEnum.LiveAlbum replaces the old GetMode check, and the LiveAlbum property replaces GetLiveAlbum(). I am keeping the surrounding control flow exactly as it is, so the only behavioural risk is the dialog itself.

The folder flow needs the most care. The dialog edits the placeholder, and afterwards a second folder is created in the target using the name set in the dialog. Finit has to commit the name onto the placeholder before ShowDialog's OK path continues, in the same way RefreshValuesInTemNode did. Otherwise the second folder would get the untitled name. I still need to check that frmNewItem actually writes back in Finit and does not defer it.

The live-album handler checks the mode after OK, so the dialog can apparently end up in a mode other than live album. SelectedType has to report that the same way GetMode did. In the live-album case, the LiveAlbum property has to return the album that should be moved with AlbumBase_MoveToFolder and then opened with AlbumSourceRegistry.Navigate. That may be the object passed to Init_LiveAlbum or one the dialog created. I need to confirm which it is. The smart-album handler creates the album at top level and moves it after the dialog, so Init_SmartAlbum must not move it itself.

The change reaches beyond this file. The sibling handlers in the other partial of ActionHandlers need the same treatment: the new-album-from-selection handler uses Init_Album, and the edit handlers for existing smart and live albums use Init_SmartAlbum and Init_LiveAlbum. In those edit handlers an existing object goes into the dialog, so Finit must update it in place, and the refresh and navigation that follow stay unchanged. After the switch I will search for any remaining AlbumCreateDialog references before deciding whether the old class can go.

A test should cover each handler. On OK, the resulting item carries the name typed in the dialog. For a new folder, that means the folder created in the target has that name. On cancel, no move, refresh or navigation happens. For live albums, the OK path in live-album mode moves the album into the target folder, navigates to it and clears the new-element marker. Editing an existing smart or live album should update it in place and then navigate to it.